Selling a unit above level 1 can credit a different amount of money than the sell list shows for it. The price in the selling panel, the "after" total in the sale confirmation dialog, and the money the player actually ends up with should all agree, so that players get exactly the amount they were shown.

The clan weapon list in selling mode shows a gold price for each selected unit. The confirmation dialog then shows the resulting money, and the sale goes to the server, which removes the clan and credits the player. I suspect the list and the sale settle the price in different places, probably with different level scaling. That would explain why a level 1 unit looks right while a levelled one does not. Patching one side to match the other would leave two formulas that can drift apart again. So I want a single price rule used by the displayed price, the dialog total and the credited money. The rule is a base of 100 rising by half the base for each level above 1.

The test has to pin down the whole path with a levelled unit. I'll sign up a player with 1000 money and two clans, "a" and "b", and set clan "b" to level 6. I'll open the list with GetExchangeOrigin forced to 0 so the result does not depend on timing, switch to selling mode and pick "b". Then I'll assert that the panel shows 350 and the dialog's After2 shows 1350. After confirming, I'll wait until only one clan is left and assert that Profile.money is 1350.